Replaying a recorded file that contains several header lines draws the rows buffered before each new header under the new header's channel names. When sections differ in channel count, earlier data is mislabelled or mismatched. Each section should display under its own channel names.

When the replay loop reaches a header line, it collects the channel names that follow the first column into channelsNameList. It then invokes m_UpdataDisplayChartDelegate right away, and only after that flushes the rows buffered so far through m_ShowDisplayWaveDelegate. As a result, data belonging to the previous header is drawn on a chart already rebuilt for the next one. The comment in that branch already says buffered rows should be shown before moving on, but the order of the calls contradicts it. The fix is to reorder: flush dataList and timeList while the old chart is still in place, clear both buffers, then reconfigure the chart. The empty-buffer guard stays as it is, so a leading header still only sets up the chart.

The existing test used two-channel sections on both sides of the second header, which hides the bug. I'm changing its first section to a single channel "x" so the mismatch surfaces. The test should check that the first row is drawn with one series named "x" before the "ai0,ai1" chart replaces it.